When a window in the UI tests throws while handling a message, nothing catches it the way the program does. Under Mono the unhandled exception ends every message loop in the process. A later test whose dialog needs that loop then breaks too, so the failure lands on an unrelated test and the real cause is hidden. Such exceptions should go to a thread-exception handler as they do in the program. The test in which the exception was thrown should fail with it, and the tests after it should not be affected. The start-up tests, which run the program's own message loop, should keep Windows Forms' own handling.

Today UiThreadAttribute only has a Before step. It skips classes whose Trait names "StartUp". For every other test it lazily makes a per-thread Control, forces its handle, and sets it into InvokeControl, so the test thread's waits pump its messages. No Application.ThreadException handler is installed. So when a message handler throws, Mono treats the exception as unhandled and tears down the message loops, and the next test's dialog dies with them. I will add one handler that stores the first exception it sees. A static flag makes sure it is subscribed only once, so subscriptions do not pile up across tests. I clear the stored exception at the end of Before. I will also add an After step that takes the stored exception, resets it, and rethrows it wrapped, so the test it was thrown in is the one that fails.

The StartUp trait check moves into a helper, because Before and After both need it, and start-up tests must be left alone. The shared fields are plain statics. That is probably fine if the tests run one at a time, but it is worth keeping in mind with parallel runs.

Surfacing these exceptions will probably expose handlers that were already throwing. Two tests seem to need setup they were missing. The firewall-settings form needs its Capability set before Show, as the Security Profile page sets it. The Active Directory validator test needs a WindowsFormsSynchronizationContext so its replies run on the UI thread, as they do in the Add Permission dialog. A test should pin down that a handler throwing fails its own test and leaves the next test's dialog working.